Three problems in the report screen need fixing. Deleting an attached report file misses both the server copy and the local copy, because the lookup uses a different folder than the one the files are actually kept under, so stale files remain. Cancelling the folder picker before a PDF/Excel export still carries on with the export instead of stopping. And the generated Excel output shows the subtitle and field-name values in each other's places. All three should behave correctly.

In the delete loop, for entries in lst without a path separator, the server path is built as "report^" + FSMain.Fgr_cd + "^" + businame_ + "^" + ProgramID. The local file is built as ExePath + businame_ + "\Report\" + ProgramID + "\" + fullkey_ + "\" + file. The export just below uses fullpath + "\" + Title, so the report folder appears keyed by Title. Probably the upload side stores files under Title with no fullkey_ subfolder. That would mean deleteStoreage3 and File.Exists both miss. I'll build both paths from Title and drop fullkey_. I still need to confirm against the upload code that this layout matches. An empty or odd Title also becomes a folder name there, so that is worth a quick check.

In the export routine, fullpath is only set when the dialog returns a selection. With no else branch, code continues to build fullpath2 from a possibly stale or empty fullpath. Returning early on cancel is the simplest fix. Defaulting to some directory would surprise the user, and the export should only run where they chose to save it.

Both ExcelSpire and ExcelSpire2 get Title2 set from FieldNM3 and FieldNM set from Title2, which is a plain swap. I'll assign Title2 to Title2 and FieldNM3 to FieldNM in both places. The duplicated block is easy to fix in one and miss in the other. Tests should cover three things: a file deleted from the list vanishes from the Title-based local folder, cancelling the dialog creates no output, and in both Excel variants the subtitle shows Title2 and the field header shows FieldNM3.